The attribute definition helpers refer to count kinds by names that the count main type enum does not have, such as a "Count…" name for each kind and the IO, module and product groups. The client helpers should compile against the existing count kinds without renumbering anything that is already stored.

Today AttributeCountMainType names each count kind once, except IOHardwareStructure. ModuleElectrical is 6, IOPosition is 7 and IOHardwareStructure is 8, and HardwareStructureCount is already an alias of IOHardwareStructure. The client helpers ask for names like CountProjectStructure, CountHardwareStructure and CountModuleIo, and also for the groups CountIO, CountModule and CountProduct. None of these exist. I could rename the helpers' references instead, but these enum files already keep a second set of names as aliases, so I follow that pattern. Each helper name becomes a member with the same value as the existing kind, which leaves stored values and serialization unchanged. The group names map to one existing kind each: IOHardwareStructure, IOPosition and ProjectStructure.

Duplicate values have known side effects. ToString and Enum.GetName may return either name, Enum.GetValues yields repeated values, and a switch cannot use an alias and its original as separate case labels. Any code that lists members for a dropdown probably needs a look. A test should pin the helpers' behaviour per kind: the four scopes from Project to Unit for IOPosition, Total to AllChildren for ProjectStructure, SingleProduct first for ModuleIo, ten value types for IOHardwareStructure and seven for IOPosition.